The level editor's depth (Z) buttons are not properly covered by the editor tests. The only check is that a value readout shows "0.000" after a clone, inside a test mostly about rotating, cloning and deleting. Nothing confirms that moving a picked object back or forth in Z changes where it ends up in the saved level. A box placed at the front and pushed two steps back should be stored at that new depth when the level is saved. That is what a level author depends on, so it should be pinned down.

The turn-buttons test does several things in one script: place a Box, pick it, rotate it plus, plus, minus, press MoveZ/Plus, clone, then delete. For depth it only asserts that the output after the clone contains MoveZ/Value="0.000". That checks a label, not the object, and a readout can look right while the depth is never applied or never written out. The save test, TestLevelSavesAtItsLinePlaysAndEndPanelSavesStarTimes, reads the saved editor file. Its regex for the Box position stops after "1.8333,-1.75,", so the z value is never checked at all.

I'll take the depth check out of the turn test and rename that test TurnButtonsCloneAndDelete. Its rotation, clone count and delete assertions stay as they are. The depth check goes into the save test: after placing the Box, pick it at 600 300 and press MoveZ/Plus twice, then run the existing test-level flow. A placed object sits at the front, z -0.001, and two steps back should give 0.001. I'll extend the regex to require exactly "1.8333,-1.75,0.001" with the closing bracket, so a longer or different number can't match by prefix. A short comment will explain where that number comes from. This checks depth where it matters, in the persisted line. The rest of the save test stays unchanged: the "{}" first line, no Box on the third line, and the TimerStars entry.

Some points still need a look. The pick at 600 300 must actually land on the placed Box, since the turn test uses the same coordinates. I need to confirm the "+" prefix in "+MoveZ/Plus" drives the button the way I expect, two separate steps rather than one. The saved number must also come out as "0.001", not an exponent form or extra digits. Finally, Plus has to mean "back", toward positive z. If any of these turn out different, the expected value needs rethinking rather than loosening the regex.